The section selector in the solid view misbehaves. An out-of-range section number typed into the textbox gets replaced with "0" while the user is still typing. Every section change rebuilds the lathe half-view even when it is already off. The section range is also computed from a different resolution than the one the solid is actually cut with. Editing sections should be predictable, and the range should match the resolution in use.

The section-count getter subtracts SolidGraphCtrl.Resolution from Solid_Res.High. The solid is cut using MCres, so the range should come from MCres instead; otherwise the upper bound probably drifts from the real section spacing. In the textbox validation, an invalid value turns the text red and then forces the text to "0". Writing Text probably re-fires the text-changed handler and wipes what the user is typing. I'll leave the text as typed, keeping the red colour as the signal. On that error path I'll set SelectSectionScrollEvenENa back to true so the scrollbar keeps responding. It probably gets switched off earlier in the handler, and I still need to check where.

After a section change, the code always clears Ena_Lathe_HalfView and calls LatheHalfwiresect, which redraws the half-view even when it was never on. I'll wrap both in a check so the flag is cleared and the redraw runs only if half-view was enabled. Tests should pin down three things. An invalid entry keeps its text and shows red. The scrollbar still works after an invalid entry. LatheHalfwiresect runs only when half-view was active.